The launcher's mode "4" introduction (egg and bean animations, the voice, the base model talking, then idle) is only checked inside one launcher test, as a long inline sequence of timed assertions. Other scenes probably play the same introduction and should be checked against the same timeline, so the check should be shareable instead of copied.

Right now the launcher test sends "4" through AndroidtoUnity and then walks a fixed timeline inline. It expects health_jidan and health_bian playing at once, no music before about 6 s, then FenroZaIntroduce playing. It expects the base camera animation prefab inactive until about 9 s, then health_hudongshuohua with jidan and bian hidden, and health_youxian after 66 s. Every reference is tied to the launcher's own fields. Any other test that wants to check the same introduction would have to copy those steps with the timings, and the copies would drift apart.

I'll move the sequence into the shared SceneTest base as a static helper. It will take the AudioSource and the three GameObjects rather than the launcher itself, so it doesn't depend on a concrete component type. While doing that I'll also assert that the base model is inactive at the start, which the inline version only checks at the 8.9 s mark. The launcher test then makes a single call. The step boundaries (5.9/0.2, 2.8/0.2, 56.8/0.2) bracket each transition tightly, so they must stay exactly as they are.